In the FlashWriter code that builds the HTML for a text field, the buffer holding that markup is called `txt3`. The name says nothing about what it holds, which makes the method harder to read and maintain. It should have a name that says it is the HTML text being assembled. The bytes written must not change.

The method builds the field's content in a StringBuilder called `txt3`. It opens a `<p align="...">` with `textAlignString`, then adds `<i>`, `<b>` and `<u>` when `font.Italic`, `font.Bold` and `font.Underline` are set. Next comes the text, escaped with `SecurityElement.Escape`, and then `</p>`. The result is turned into UTF-8 bytes in `n` and written out with a zero terminator. The "3" in the name is unclear, and nothing nearby explains it. A reader has to trace every append to learn that the buffer holds HTML markup.

I'll rename it to `htmlText` at the declaration and at every use, including the final `ToString()` passed to `Encoding.UTF8.GetBytes`. It is a local variable, so nothing outside the method is affected and the order of appends stays exactly the same. No other file needs to change. The emitted bytes for a given font, alignment and text must stay identical, so a test should compare output from before and after for some mix of italic, bold, underline and alignment. Whether the style tags should also be closed is a separate question that still needs its own look, apart from this rename.